The mapper that turns an MCP server detail DTO into an update input reads its basic fields (name, display name, description, transport type, active flag) through an explicit cast to `McpServerDto`. The other fields are read straight off the detail DTO. This inconsistent, cast-heavy code is fragile if the DTO hierarchy changes, and it is harder to read. Both mapping overloads should read every field directly from the source object and behave the same as before.

Both `Map` overloads in `McpServerDetailDtoToMcpServerUpdateInputMapper` copy `Name`, `DisplayName`, `Description`, `TransportType` and `IsActive` by casting `source` to `McpServerDto` first. `Command`, `Arguments`, `WorkingDirectory` and the rest are read from `source` with no cast. The cast is probably there because those five properties come from a `McpServerDto` base of `McpServerDetailDto`, or because a member was once hidden or ambiguous. If `McpServerDetailDto` no longer derives from `McpServerDto`, the cast fails. If the detail type re-declares one of those properties with `new`, the cast quietly reads the base value instead of the derived one.

I plan to read the five properties straight from `source`, the same way as the other fields. I will make the same change in both the creating overload and the filling overload so they stay in step. The other option is to keep the cast and make sure the hierarchy matches it. That ties the mapper to an inheritance detail it doesn't need to know about, so I prefer dropping it. The filling overload carries a `GeneratedCode("Riok.Mapperly", ...)` attribute. I still need to check whether a source mapper definition exists that would emit the cast again on the next build. I also need to check that no member on the detail type shadows one of the five base properties. If one does, reading directly changes which value gets copied.

A test should build a `McpServerDetailDto` with distinct values in every field and run both overloads. It should assert that all five base fields and the detail-only fields land unchanged on `McpServerUpdateInput`. The existing-destination overload should overwrite values that are already set.